Two things in the company admin controller need tightening. The endpoints that clear a company's logo or its background image update whatever company name the request sends. They do not check whether the current user may work with that company. Duplicating a company also accepts any source and target names, even though both become folder names. A name such as "..", one containing a slash, or a blank name makes the copy reach outside that company's own folder. Requests like these should be refused with a clear error message.

Today removelogotipoempresa and removeimagemempresa read txtNomeEmpresa and run an UPDATE against the empresas table in the sqlite database. The name is escaped with SqlTexto, but the user's right to that company is never checked first. In the duplication routine, duplicarempresa and txtNomeEmpresa go straight into the rest of the flow. From what I can tell, they end up as folder names under mpathr(), so a crafted name could make the copy read from or write to a directory that belongs to neither company.

For the two removal endpoints, I'll call the existing ValidarAcessoEmpresa with the company name before the UPDATE. It appears to return an empty string when access is fine and a message otherwise. If it returns a message, I return it as erromsg with success false, the same JSON shape these endpoints already use for failures. For duplication, I add a small local predicate and check both names before anything else runs. It rejects a name that is null or whitespace, exactly "." or "..", contains '/' or '\\', or contains any character in Path.GetInvalidFileNameChars. Checking '/' and '\\' explicitly keeps the rule the same on Linux, where the invalid-character set is tiny. A failure returns the translated "Nome de Empresa inválido." message.

I still need to check whether other endpoints in this controller that take a company name should get the same access check. Tests should cover several cases. Clearing a logo or image for a company the user cannot access must return success false and leave the row unchanged. Duplication with "..", "a/b", "a\\b", or a blank name, as either source or target, must fail before any folder is touched. Ordinary names must still duplicate as they do now.